Bevel gear set designs need a clean way to read older XML design files. A derived design has to pick up the wheel's mean pitch diameter, face width and depths from a legacy file before the normal XML import runs, and today it cannot. Derived sets also need clear, documented places to customise how the set reads its own attributes, reads per-gear values and writes its data.

Right now the bevel design base seals WUL so that it only calls ImportXml. A derived design has no step where it can read legacy values before that import. I want a public virtual Load(XElement) that does nothing in the base, and I want WUL to call it and then ImportXml, so the order is fixed. The set-level persistence steps PHL, LSV and YGO have unclear names, and overriding them directly says nothing about what each one does. I plan to seal each of them here and forward it to a protected or virtual hook with a readable name: LoadXml, LoadExtremeNumericAndBooleanFromXmlElement and WriteXmlCustom. I'll document the intended order: set attributes first, per-gear "Gears" values by GearID last. Where the bases actually call these still needs a look.

Each default hook calls the matching base method, so any design that overrides nothing behaves exactly as before. One risk is that sealing PHL, LSV and YGO breaks any subclass that already overrides them. I still need to search for those subclasses and move their logic onto the new hooks. Tests should check three things. Load runs before ImportXml. A design with no overrides writes the same XML as it does today. A write followed by a read gives back the same per-gear values.